A few accessors in the Leaks namespace, `Name` and `AdjustedAmount`, keep a temporary `result` local just to return it on the next line. This adds noise without adding meaning. The accessors should return their values directly, and their behaviour should stay exactly as it is.

`Name` returns null when `name` is null and otherwise returns the trimmed string. `AdjustedAmount` passes `baseAmount` through `ApplyMultiplier`. Each one stores its value in a local called `result` and then immediately returns that local. The local carries no extra information, so both methods can return the expression directly. I am keeping the conditional in `Name` exactly as written, null check and `Trim()` together. I am not switching to a null-conditional or something similar, because this is a readability tidy-up and not a change in semantics. Both methods keep `MethodImplOptions.NoInlining`, which probably matters for whatever inspects call frames in this namespace.

Nearby methods may use the same pattern and will need a look as part of the same sweep. For tests, `Name` should return null for a null `name` and a trimmed value for padded input. `AdjustedAmount` should equal `ApplyMultiplier(baseAmount)`. Both results should be identical before and after the cleanup.